In the menu tests, one line resets the private static hooterPlayed flag on guiAudioManager through reflection. It spells out the full System.Reflection namespace on every BindingFlags value, which makes it long and hard to read. The test should read cleanly and behave exactly as it does now.

The mute test in MenuTests opens the menu and checks that "intro" is absent. It clicks settings, presses escape and expects "back". It then reaches into guiAudioManager by reflection to set the private static field hooterPlayed back to false, clicks mute, and checks the menu again. The reflection call names System.Reflection.BindingFlags twice in full, once for NonPublic and once for Static. That is noisy in a file that already imports UnityEngine and Xunit at the top.

The simplest tidy-up is a using System.Reflection directive beside the others, so the call can name BindingFlags directly. The lookup stays the same: the same field name and the same NonPublic | Static flags, and SetValue still gets null because the field is static. A type alias or a helper method would add more than this one call needs. Nothing else in this file has to change, and the test's assertions stay as they are.